Several rack and trigger classes have casts that add nothing: the audio port lookups cast their result to PluginAudioPort, and the deprecated stateBehaviour setters cast an int to long before handing it to the state manager. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

Right now the source and target port lookups call FirstOrDefault on AudioPorts, filter by IsInput and Name, and apply "as PluginAudioPort" to the result. That is only redundant if the elements of AudioPorts are already typed as PluginAudioPort. Otherwise the methods would no longer compile, or they would return a wider type. So I have to confirm the element type of AudioPorts before I drop the cast, because the lookups should return exactly the same objects as before.

The deprecated UpdatedStateBehaviour setters cast their int value to long before calling _stateManager.Upgrade. If Upgrade only takes long, the implicit widening makes the cast pointless. If an int overload exists, the call now binds to that overload instead, so I need to check that it upgrades the same way. The same setter pattern appears in the other rack classes and in Triggers, so I clean all of them together. A test should load old JSON that contains stateBehaviour and check that the upgraded state is the same as before, and it should check that the port lookups still find ports by name and direction.